The method that looks up a single torridor by `TORRIDOR_ID` and returns its display row takes a detour. It stores the query result in a local variable that is used only once, on the next line. I'd like it to return the row directly so it reads more cleanly. Callers must see exactly the same row, exceptions and cleanup as before.

Right now the lookup escapes the incoming value into `SafeValue`. It then builds a MySQL SELECT that concatenates `TORRIDOR_RE_MATRICULA`, `TORRIDOR_GUERRA` and `TORRIDOR_NOME` into `DISPLAY_FIELD`, runs it through `Dao.RunSql`, and takes `Tables[0].Rows[0]`. That row goes into a local `DataRow Item`, and the next statement just returns `Item`. The variable adds nothing: no logging, no null check, no transformation. So I'll return the expression directly. I'm not pulling the query string out into a helper or touching the escaping. This is a readability tidy-up, and the SQL text and the `string.Format` argument stay exactly as they are.

Because the return stays inside the same try, the finally block still runs on every path, as its comment says: it closes the connection and disposes the data access object. Indexing `Rows[0]` behaves the same as before, including what happens when the query returns no row. Nothing outside this method needs to change. Other lookup methods in the file may use the same temporary-variable pattern; that's probably worth a glance, but I'm leaving them alone here. A test should check that a known ID still returns a row with the same `DISPLAY_FIELD` and `TORRIDOR_ID`, and that the data access object is still disposed afterwards.